In the endless fight manager's wave-spawning coroutine, the local names are misleading. The array holds monster types, not monster bases, and the count of monsters spawned per wave is called `temp`. This makes the spawning logic harder to read and review. Rename these locals so they say what they hold, and keep the spawning behaviour exactly as it is. Other fight and UI scripts are getting the same naming cleanup.

The coroutine builds an `EMonsterType` array of length `boci + 20` and calls it `monsterBases`, though it holds types. It scatters `boci` random special types into random slots, which can overwrite one another, and leaves the other slots at the enum's default. Then it loops over waves. Each wave copies `MonsterWayMng.Instance.monsterWays` and picks a random count `temp` from `Random.Range(1, ways.Count)`. It spawns up to that many monsters on distinct ways, with `i` walking the array, and waits one second between waves. The names `monsterBases` and `temp` hide this, so I rename them to `monsterTypes` and `waveSize`. `monsterTypes` also matches the list name used in `GuardFightMng.Round`.

This is a rename only. I leave the logic alone: the range bounds, the possible overwrites, and the fact that the integer `Random.Range` upper bound is exclusive. Changing any of that would mix a behaviour change into a readability edit. All uses of both locals in the method have to be updated together. The compiler catches any I miss. There is no behaviour to test beyond checking that spawning still works as before.